When a new letter is shown, or the typewriter text effect is forced to finish, a stale "started paused" state from the previous letter carries over into the next one. Also, avatar letters still show the stamp left over from an earlier letter. Each letter should start clean, with no leftover stamp or paused typing state.

The method that sets up a letter stops textAppearingAudioSource and writes the new text into mainTextLabel. For avatar letters it hides kittyHead and letterPhoto but never touches stampObject. So if the last letter had its stamp showing, an avatar letter shown next still has it. The typewriterStartedPaused flag also outlives the letter it was set for. It is not cleared at setup, and it is not cleared in the skip path that calls typewriterEffect.ForceEnd() and sets typewriterEffect to null. The next letter can then act as if its typing began paused.

My fix is to reset the flag at the same points where the existing typing state is torn down: next to the audio Stop() in setup, and next to the nulling of typewriterEffect after ForceEnd. For the avatar branch, I hide stampObject with NGUITools.SetActive(false), alongside kittyHead. I still need to check that the couple-letter branch sets the stamp itself. A test should show a stamped letter, then an avatar letter, and confirm the stamp is gone. It should also skip a letter whose typing started paused and confirm the next letter types normally.